PlanCopyLog keeps its constructors and its hand-written backward-compatibility properties together in one file, so the standard plumbing is hard to keep in line with the sibling code-table classes. The constructors should live apart from the compatibility code, and behaviour should stay the same.

Right now PlanCopyLog derives from PlanCopyLogBase and declares two constructors. One is an empty parameterless constructor. The other is the serialization constructor that passes SerializationInfo and StreamingContext to the base, which the comment says also sets up the table key and parent link. After them comes the region that keeps old client properties working. The sibling classes in this batch (FeeGroup, BondClass, PlanCopyType and others) are being given one uniform shape. I want PlanCopyLog's standard part to follow that shape, while the compatibility region stays hand-maintained. So I make the class partial, move the constructors into a second part, and add a remark pointing to it. I don't merge everything into one rewritten file, because that would mix the two kinds of code again.

Once the constructors leave, the Welririx.Security.Authentication and Welririx.Core.Exceptions usings are probably unused here, and I drop them. The other part needs the same base class and accessibility. The serialization constructor must keep its exact signature, or deserialization breaks. Any class attribute such as [Serializable] should be declared in only one part. A test should round-trip a PlanCopyLog through serialization and confirm that the key and parent link survive and that the compatibility properties still read and write.